Tile alignment reads both tiles into 8-bit gray buffers before comparing them. For 16-bit source images this throws away intensity detail that the registration could use, so correction estimates get worse. Alignment should work on 16-bit gray data, with buffers matching each tile's size.

Right now the alignment routine creates two native ImageBuffers as PixelType.UInt8 and hands them straight to each input's ReadImageData under the lock. Nothing sizes them beforehand, so the reader decides the layout. Any input with more than 8 bits per channel gets squeezed to 8 bits before the comparison, which loses contrast in dim or high-dynamic-range tiles.

I'll create both buffers as UInt16. I'll also Reset and Allocate them up front as single-channel 16-bit images at fixedTile.Bounds and moving.Bounds. That way an input that doesn't size the buffer itself still finds valid 16-bit memory of the right dimensions. An input that knows its pixel type can resize it again, and I'll say so in a comment. The Reset arguments 1, 1 are probably channels and a frame/plane count; I want to confirm that against ImageBuffer before relying on it.

The correlation code that runs after the reads probably assumes 8-bit values, for example in histograms, normalisation or byte indexing. It has to be checked and updated to handle 16-bit data, and that work likely spans other files.

Tests should pin down three things:
- 16-bit tiles with a known offset produce the expected correction.
- 8-bit inputs still align.
- A tile pair with different bounds gets buffers sized per tile.